Commands that change data declare their required access right under several names: Update in some places, Edit in others. Removing a state group in the Kanban board dialog uses one of these. All modifying commands, this one included, should use a single write right so access checks and role setups are applied the same way everywhere.

Today KanbanBoardDialogRemoveStateGroupCommand declares AccessKind.Update through CommandRequiredAccessRightAttribute. Its sibling dialog commands (create, select context activity, save) also use Update, while other modifying commands use Edit. Read-only commands are split the same way between READ and ANY_READ. The underlying problem is probably that AccessKind holds overlapping members for the same level of right. That makes it unclear which one a role must grant, and it is easy to pick the wrong one. I want one name per level: Write for modifying and Read for viewing.

For this command, Update becomes Write. Removing a state group changes the board, so it needs write access, not read. Updating every command that uses Update or Edit has to happen together, and that includes combined flags such as Create | Update in the task configuration save command. Otherwise some commands would still check against the old names. Whether the old members can then be removed from AccessKind still needs a look. A test should confirm that the remove command is offered to a user who holds write access on the dialog and hidden from a user who holds only read access.